The meter send handler misbehaves on bad input. A non-numeric channel number crashes it, and an out-of-range number can index past the reading boxes. When the phase text is not a valid byte, a warning appears but a malformed frame, missing its value byte, is still sent. The range-scaled reading is computed and then thrown away, so the displayed result is unscaled. In the automatic rounds the phase always comes from the text box. Invalid input should stop sending with a clear message, and results should be correct.

Today the handler reads the channel with int.Parse on checkoutsendtxt.Text, so any non-numeric entry throws. The value is then used as an offset into ShowTextBoxes[53 + p] and as the sub-command byte 64 + p with no bounds. I want a TryParse and an explicit range check that show a message and return before anything is indexed. I use 1 to 12 because the automatic branch runs 12 rounds and the comment maps p = 1 to the first channel. I should still confirm that ShowTextBoxes really extends to index 65.

The phase handling has the worse fault. When byte.TryParse fails, both the manual and the automatic paths show a message and fall through to append 0x53 and the rest of the frame. That puts a frame one byte short on the wire. Returning right after the message fixes this in both places. I also update the comment that currently describes sending without the value byte. In the automatic loop, returning aborts the remaining rounds. I accept that, since the loop would only keep sending the same bad value. Separately, in the range branch, div is computed from result1 / (zdl1 * zdl2) and never used. Assigning it back to result1 makes the later display reflect the scaling.

In the automatic branch I take the phase from PFtest[0] when it is non-null and fall back to Txt_Phase otherwise. Where PFtest[0] gets filled probably needs a look, because an unparseable stored value now aborts the loop. Tests should cover empty, non-numeric, 0 and 13 channel inputs sending nothing. A phase of 256 or text should send no frame. Valid ranges should yield the divided result.